The Write method of the battle record model, and the Write and ReadKey methods of a few small sibling models, are cluttered with throwaway locals: flag, flag2, up to flag36, plus a copied key variable. Each one holds a condition that is used once and then dropped. This makes the serialization hard to read and review, and it hides which field maps to which tag. I want these methods tidied so each condition reads directly in its if statement. The bytes each model writes must stay exactly the same.

Right now the battle record's Write walks through its fields in tag order. Before each optional field it assigns the emptiness or default check to a bool local named flagN, then branches on that local. Strings are written only when not null or empty. Numbers are written only when nonzero. Booleans are written only when true. Object references and arrays are written only when not null. The battle type is written as a uint, and only when it differs from BattleType.BTPvP. Tags 20 and 21, the perk id arrays, are written without any guard. The sibling models follow the same habit on a smaller scale. Their ReadKey copies _key into a local named key before comparing it with 1, and their Write puts the null check on the array into a flag.

Nothing here is broken. The problem is readability. The locals add a line per field, and their numbering does not line up with the tag numbers. flag10 guards tag 11, flag20 guards tag 28, and so on, so a reader tracing a tag to its guard is pushed the wrong way. Every local is assigned once and read once on the very next line. Inlining each one into its if is therefore a pure rewrite: the same expression is evaluated at the same point, and there are no side effects to reorder.

I considered going further and folding the repeated string checks into a helper, or driving the writes from a table of fields. Either would change the shape of code that mirrors the wire schema one field at a time. It would also make the per-type default rules harder to audit. Explicit if statements keep every tag and its condition next to each other, and that is what a reviewer needs here.

I need to keep several edge cases exactly as they are. The castleDestruction check is exact float equality with zero, so a tiny nonzero value is still sent. I must not swap in an epsilon. timestamp is compared with 0uL and snapshotTimestamp with 0L, and those literals stay as they are. The arrays, including troopsExperienceEarned, troopLastUsedTimes, items and campaignGroups, are skipped only when null, so an empty array still writes its tag. I must not widen that check to a length test. The unconditional writes for tags 20 and 21 stay unconditional. The existing comments that explain these defaults stay beside the conditions they describe. The tag order also stays untouched.

The same cleanup applies to the contest model's single contestId guard. In the two models with ReadKey, the check simply becomes _key != 1 followed by _input.Skip(). Other generated models in the namespace probably carry the same flag pattern. They could get the same treatment, but each file needs a look before I change it.

A test should pin the wire output rather than the source. For the battle record, I would serialize a default instance and expect no optional tags, only the always-written perk arrays. Then I would serialize an instance with every field set and compare the byte sequence against a capture taken before the rewrite. The test should include a near-zero castleDestruction, a non-PvP type, and empty arrays to confirm each still emits its tag. For the list models, I would check that null writes nothing, an empty array writes tag 1, and reading a key other than 1 skips it.